When a drawn feature cannot be saved, for example because the geometry fails validation, the tool fails silently. The user sees the sketch vanish and no feature appear, and gets no message. A failure that happens before the edit operation has begun also calls abort for an operation that was never started. Saving should report the failure with its reason and clean up only what was actually begun.

At present the finish handler wraps everything in one try block: validation and geometry work, then StartEditOperation, CreateFeature, Store and the bus events. The catch (Exception) clause calls pWorkspaceEdit.AbortEditOperation on every failure and drops the exception. A failure before StartEditOperation therefore aborts an operation that does not exist, and that call can probably throw from inside the catch itself. Either way the user is told nothing. Also, StartEditOperation only runs when m_bWindowTool is false, so in window-tool mode no operation is ever started.

I will track with a local flag whether StartEditOperation ran. I will abort only when the flag is set, and show the exception message with the "保存失败！" prefix in an error MessageBox. I prefer a flag to moving validation out of the try block, because that keeps the reporting in one place. The sketch cleanup after the catch stays where it is. The line-drawing tool has the same pattern and needs the same fix. A test should draw something invalid, check for exactly one message starting with "保存失败！", and check that the table gains no row.